The paragraph-format state has opaque table fields (c_JVW, c_LVW, c_JYW, c_KYW, c_MYW), so the table nesting and row-end logic in the chunk writer and its callers is hard to follow. They should have names that say what they mean, with behaviour unchanged.

In WordChunkWriter, the target level for a chunk comes from reader.c_H5A.c_JVW when the reader is in a table. That field is also raised to the current level unless the previous chunk was a row end (ReaderElementType.K). Callers treat the field as the table nesting depth: they write it before cells and rows, and the '\r' handling checks whether it is above 1. Likewise, c_LVW means "in table", c_JYW marks the end of an outer row, c_KYW marks an inner cell, and c_MYW marks the end of an inner row. I'm renaming them to TableDepth, InTable, IsTableRowEnd, InInnerTableCell and IsInnerTableRowEnd.

A pure rename is lower risk than wrapping the fields in new accessors, because every read and write keeps its exact semantics. The three uses here only change name, and every other file that touches these fields has to be updated in the same pass. Local names such as oldBreak, hadHeader and hadFooter stay as they are, even though they now read oddly next to the new field names. They probably deserve a later look, but I'm not changing them now.

Tests should pin down that output is unchanged: the same depth is raised after non-K chunks, and nested-table row ends still come out as K, M or B.